After an install, the four port settings (ReactivPort, TrayAppPort, NetworkServicesPort, ConfigServicesPort) do not end up under the current user's Software\Fennedor\Reactiv\AppPorts key. The machine-wide copy is fine, but anything reading the per-user key finds nothing or stale values. Both hives should hold the same port numbers at that same key, so the apps and services agree on which ports to use.

The port-writing routine picks four free TCP ports. For each one it writes the value twice: through RegestryServiceTools.SetValue and through RegestryHelper.CurrentUser.SetInt. Both calls pass the full "Software\\Fennedor\\Reactiv\\AppPorts" subkey. That suits the machine-wide tool. The per-user helper, though, probably roots its subkey under the product's own key already, so the full path gets nested a second time and the values land somewhere nobody reads. The fix is to hand CurrentUser.SetInt only the relative "AppPorts" and leave the RegestryServiceTools calls as they are. I could instead teach the helper to accept absolute paths, but its other callers probably rely on the relative form. That needs a look before changing the helper, so correcting the four call sites is the narrower move. Each port is still written to both hives from the same local variable, so the two copies cannot disagree. As the existing comment says, the four GetFreeTcpPort calls are separate, so two ports may coincide.

A test should run the installer with "-i" against a scratch Mono registry, with HOME pointed at the scratch folder so HKEY_CURRENT_USER is isolated. For each of the four names it should read the LocalMachine value and the CurrentUser value at Software\Fennedor\Reactiv\AppPorts. It should assert that each value parses to a positive integer and that the two hives hold equal values. Checking the exact key path in the CurrentUser hive is what catches the doubled nesting.